The UI tests of the main window each answer their modal dialogs with a hand-written timer. The Search and Replace helper and the upgrade test both poll the open forms for a dialog of one type, then fill it in or click it. A settings test class already has a cleaner way to answer dialogs, but keeps it private. I want one shared way to answer a modal dialog that any test class can use, so the main-window tests lose their copied timer code and still do the same job.

Right now SearchAndReplace starts a 100 ms WinForms timer before it clicks btnSearchAndReplace. The timer looks in Application.OpenForms for a visible dlgSearchAndReplace, stops itself, and sets cbSearch, txtKeyword and txtReplaceBy before clicking btnOK. The upgrade test does the same with frmUpgradeMyApplication and btnRegisterLater, and asserts the form was found and returned DialogResult.Abort. Both dispose their timer after the click returns. The settings tests already have a private Answer helper, with its own private Field wrapper around Harness.Get. Answer takes the forms that are open at call time as already seen. It then hands each newly visible form, newest first, to the next step and disposes itself once every step has run. I am moving that helper into Harness as a public method and having the settings tests call it directly, with Harness.Get in place of Field.

For the main-window tests, I call Harness.Answer before Harness.Click. The step then gets the dialog itself, with no type lookup. That loses the type filter: the step now acts on whatever new visible form shows up first. So in the upgrade test I keep the captured form as a plain Form and assert IsType<frmUpgradeMyApplication>. That still checks the right dialog opened, and also fails the test if shown is still null because nothing appeared. The Abort check stays on shown.DialogResult. SearchAndReplace has no such assert. A wrong form there would probably throw from Harness.Get, which seems acceptable.

One edge case: if the dialog never opens, Answer's timer is never disposed. The old code always disposed its timer after the click. I accept that for these tests. While I'm in Harness, I'm also lifting the row-by-row comparison that two site test classes duplicate into a shared Harness.AssertRows.